The inventory export builds its treatment-unit engine from the project's default control category looked up under the simulation-workspace type. Other consumers look up defaults under many different type values. All of them should use the project's one default control category, so settings stay consistent everywhere.

Right now this code creates a TreatmentUnitEngine from ControlCategory.GetDefault(projectService.ActiveProject, ControlCategoryType.SimulationWorkSpace). Other code asks GetDefault for Setup, Undefined, TreatmentUnit, Cost, TreatmentUnitEngine, Main or Treatment. So which category a consumer gets depends on a type value that is probably arbitrary. The setup here could drift from what StandVis, the value model or the FMPP import read. I am moving every caller to the single ControlCategory type. Special-casing this call site would keep the split in place.

GetDefault may give back nothing if the project has no default of the requested type, and this constructor passes the result straight in. I still need to check how TreatmentUnitEngine handles that. I also need to check that existing projects store their default under the unified type. Otherwise the export could break on old projects. The rest of this file stays the same, including the ISO-8859-1 output. A test should confirm that the engine is built from the same default category the other consumers resolve.